When the trunk fails to open, the log gives fixed frame counts (30 and 60) that can drift from the limits the open sequence actually uses, which misleads anyone diagnosing a stuck backpack or a missing trunk view. The messages should always show the real limits. Separately, the note about other open windows should be left out only when a press is ignored because no game is running.

In TrunkSession, the AskForTrunkAgain and ReportBackpackStuck messages spell out "30 frames" and "60 frames" as literal text, while the real timeouts belong to OpenSequence. If someone tunes those limits, the log quietly goes on quoting the old numbers. I'll interpolate OpenSequence.OpenFrameLimit and OpenSequence.CloseFrameLimit so the wording follows the code. I'm not adding local copies of the numbers here, because that would just move the drift somewhere else. I still need to confirm both members are accessible from TrunkSession and are the values the sequence really counts against.

OpenWindowsNote returns an empty string when the decision is not an Ignore, or when ignore.Reason == default. That relies on the zero value of IgnoreReason being the no-game case. The intent is probably "don't list windows when there's no game to read them from," so I'll compare against IgnoreReason.NoGame by name. If NoGame isn't the zero member, this also changes which reasons get the note, so I should check the enum's order. A test should check that the formatted messages contain the current limit values, and that NoGame gives an empty note while other reasons do not.